The pathfinding method ends with a leftover placeholder counter and a conditional return that looks as if the path could sometimes come back null. Please remove this dead scaffolding so the method plainly returns the computed road map. Readers and callers should not have to guess about a null case that never happens.

Near the end of the pathfinding routine, a local `int xxx` is set to 0 and nothing ever changes it. The method then returns `(xxx == 0) ? roadMap : null`, so it always returns `roadMap`. The null branch can never be taken. It only misleads: anyone reading it, or writing a caller, may think there is a failure mode where the method gives back null. The name `xxx` is also unclear, and it says nothing about any intent.

I will delete the variable and return `roadMap` directly. Behaviour is unchanged: the debug sphere loop, the removal of the start tile when `roadMap.Count > 1`, and the single-node case all stay as they are. Other exits from the method might still return null, and I can't rule that out here, so I am not touching caller null checks. A test should confirm that a reachable target yields the same list as before, minus the start tile.